The placed-item test buys its tent at the island's shopkeeper by repeating, step for step, the purchase routine that the shop tests already use. That routine includes topping up the purse when earlier jobs have spent it. The two copies can drift apart. The purchase should be written once and shared, so the placed-item test keeps its behaviour without a copy of its own.

Today the placed-item test walks to the shopkeeper with ShopTheatreTests.GoTo and opens Trade. It picks the tent in the goods list, reads the price from ExchangeMoneyText, and adds whatever money is lacking, because earlier jobs may have drained the shared purse. Then it clicks confirm and cancel. ShopTests does the same thing for its own buy, so the logic lives in two places. If the trade panel or the purse handling changes, one copy will probably lag behind.

I'll split the island purchase out of the ShopTests buy test into an internal static helper that takes (infoID, amount) pairs and leaves the party on the island with the goods in its backpack. The ride home and the vault assertion stay in the original test, because the placed-item test needs the tent in the backpack, not the vault. The helper also checks that the trade panel is gone after cancel, which the old inline copy did not check. The test's later assertions should still hold: at least one tent in the backpack after EntityDetail is closed. Separately, the shared Records helper in CharacterInteractionTests becomes internal, and the brothel and wedding tests call it in place of their own copies.